Two assertions in the WindowTests suite compare UI text against LanguageManager.GetText output. If a translation entry is wrong or missing, the test can't catch it, because expected and actual come from the same lookup. The tests should assert the literal Chinese strings players actually see.

Two assertions derive their expected value from LanguageManager.GetText. One checks the watch-tip text for "HOF_Photo1_tip" in p.m_watchText. The other checks Dialog.m_CWContent for key "7" after p.Btn_LockAd with no gold. Both only confirm that the window shows whatever the lookup returns. A broken entry, a wrong key, or an empty result would still pass. I'll replace each expectation with the literal string: "第一张照片就在卧室里，仔细看看床的周围。" for the tip and "金币不足，是否前往获取金币？" for the not-enough-gold dialog. These match the intended text. Other test files already assert literals such as "第 3 天", so this fits the existing style.

The sprite-name and size checks, and the channel/gold setup around these asserts, stay as they are. The tests should pin the exact characters, including full-width punctuation. This probably assumes the default language is Chinese during tests, and that assumption needs checking if the test language ever changes.